The file-replace confirmation dialog has two faults. When it is shown from a worker thread after it was once shown directly on the UI thread, the worker can return at once with a stale answer instead of waiting for the user. Separately, the hover border on the Replace panel and the other option panel flickers or disappears while the pointer is still over the panel. Transfers must wait for a real answer, and the hover highlight should stay steady.

Show checks ParentForm.InvokeRequired. From a worker it re-posts itself with BeginInvoke and blocks on IsFormClosed.WaitOne, relying on Instance holding the answer afterward. The event is probably set when the dialog closes, and a dialog opened straight on the UI thread sets it too, with nobody waiting. That leaves the event signalled, so the next worker call falls through WaitOne immediately and reads whatever Instance held before. I'll reset IsFormClosed just before the BeginInvoke, inside the worker branch. Resetting at close time or on the UI-thread path would also work, but resetting right before the wait is simplest and covers every earlier path. This assumes only one worker calls Show at a time; I still need to check how the event is constructed (auto or manual reset) and whether concurrent jobs can reach here.

For the hover, pnlReplace_MouseLeave and panel2_MouseLeave clear BorderStyle unconditionally. MouseLeave also fires when the pointer moves onto a child label or icon inside the panel, so the border drops while the cursor is still within it. I'll clear it only when Cursor.Position, converted with PointToClient, falls outside the panel's ClientRectangle. This is likely why the border flickers. Tests should cover a UI-thread show followed by a worker show that must block, and a pointer moving over a child control keeping the border.